Requesting a Google banner or interstitial again leaves the previous ad object alive, so old ads pile up and may stay on screen or keep using resources. Showing an interstitial also waits forever if the ad fails to load, so the caller never gets control back. Re-requesting should replace the old ad cleanly, and a failed load should end the wait.

Today RequestBanner always builds a new BannerView and a new bannerDel, and the interstitial request builds a new InterstitialAd, both without touching the object they replace. The old native ad is never destroyed, so repeated requests leak views and an old banner may linger. I will call Destroy on the existing banner or interstitial, when there is one, before making the new one. Reusing the old object would be the other choice, but each request deliberately starts fresh with a new delegate, so destroying and replacing fits that. The interstitial guard goes after the c_bAUSmartPass early return, so that path does nothing at all.

The show coroutine polls interstitial.IsLoaded() once per frame with no way out, so a load failure means it never finishes. I will hook a local flag onto interstitialDel.failedToLoadCallback and yield break when it is set. The caller already hears of the failure through that callback, so nothing more needs reporting. A test should check that a failed load ends the wait and fires failedToLoadCallback, and that repeated banner requests still deliver failures through the current bannerDel.